Starting an export without choosing both a company and a year should stop with "Please select a Company and a year" and leave the form open. Today the check only stops when both are missing. If a company is chosen but no year is available, for example because the company's folder does not open, the export goes ahead. Nothing should be written in that case.

The guard before the export compares the display text of the company and year selections to "" and joins the two tests with &&. So it only fires when both are blank, and a company with no year passes through. It also mixes the comboBoxCompany field with the ComboBoxFinancial property, which is unclear. I'll test SelectedItem against null on both combo boxes and join them with ||. Checking for null is more direct than comparing display text, because an empty DataSource leaves SelectedItem null.

The test harness already counts dialogs and dismisses them, but it cannot see what they say. I'll read the private msgbox_text field of each dialog through reflection into a static message. I still need to check that System.Reflection is imported. The new scenario opens with a wrong password, which probably leaves no companies. Then it picks PARFILUX, clears the financial DataSource to simulate the folder failing, and clicks the button again. The test should show the message both times, show the form still visible, and find the export directory empty.